The rental reservation window does not come up correctly. When it opens, the VAT rate from the saved settings is not selected in the VAT combo box. When an existing reservation is loaded, its VAT rate, status and reservation type are not selected in their combo boxes either. Formatting the equipment grid can also fail because the deposit column is looked up under a name whose case does not match the column's header. The window should pre-select these values reliably and format the deposit column, so users see the stored data and do not have to re-pick it by hand.

Right now the window assigns strings to SelectedValue. For cbVat it uses the vatWypozyczalnia setting, and when loading a reservation it uses the ToString() of rez_vatid, rez_status and rez_rodzaj. A ComboBox bound to a DataTable matches SelectedValue against the ValueMember column using the column's own type. If those id columns are integers, a string like "3" matches nothing, so no item gets selected. The VAT assignments sit inside try/catch, so any exception they throw gets swallowed. The status and type assignments have no try around them.

The fix is to convert each value to an integer before assigning it. For the VAT setting and the three header fields I'll use Convert.ToInt32. Elsewhere in the project, cbStanowiska uses Convert.ChangeType with the DataTable column's DataType. That form adapts to whatever type the column has. It is wordier, though, and it depends on DataSource already being a DataTable at the moment of assignment. I still need to confirm that the VAT, status and type lookups really use integer id columns before committing to Int32.

Edge cases. An empty or non-numeric value makes Convert.ToInt32 throw. On the VAT paths the existing catch absorbs that, and the window keeps its default. The status and type assignments have no try, so a blank rez_status or rez_rodzaj would now throw where a string assignment would not have. Those fields are probably always filled for a saved reservation, but I should check.

The grid formatting refers to a column "kaucja", while the neighbouring columns are addressed by headers such as "Suma" and "Miesiąc Brutto". The deposit column is probably aliased as "Kaucja", so I'll match that case. The query's alias should be checked against it.

A test should open an existing reservation and assert three things: cbVat, cbStatusRez and cbRodzajRez hold the stored ids, and the Kaucja column has the "n2" format. A second test should open a new reservation and check that cbVat matches vatWypozyczalnia.